The business report methods in this class have leftover clutter that gets in the way of reading and review. In both the single-database and the DbName-scoped paths, the return value of the v_getbusiness2 stored procedure call is stored in a local that nothing reads. Each DROP TABLE statement ends with a pointless empty-string concatenation. The cleanup should remove this noise and change nothing else. Query text, the procedure and its parameters, the sorting, the merge steps and the conditional table drop should all behave exactly as they do now.

Both report paths run v_getbusiness2. The single-database one calls KCUtil.util.FastPro, and the per-database one calls KCUtil.ManyDbUtil.FastPro with DbName. Each then reads the result back with a select against ds.Tables[2].TableName, ordered by sortColumn descending. Each call's integer result goes into a local named al, and nothing in the lines around it reads al. Later, when ds.Tables.Count == 2, each path drops the table at index 1. It builds that statement as "DROP TABLE " + name + "", and the trailing empty string adds nothing.

The compiler probably warns about the unused local, and the extra concatenation makes a reader wonder what was meant to be appended. This is the same kind of tidying being done in sibling classes under BLL.Interface. There, a temporary that is returned at once is inlined, and an unused list initialisation is dropped. So I'll keep to a purely cosmetic change. I'm keeping the FastPro calls as plain statements rather than removing them, because the procedure's side effects, which probably include filling the table the next select reads, must still happen. Using `_ =` discards would also work, but a bare call statement is simpler and reads the same in C#. It also matches the other edits.

Edge cases matter only in the sense that nothing should move. The procedure is still called before the read-back select, with the same parameters0 array and the same 0 argument. The DROP TABLE text produced is byte-for-byte identical, since concatenating "" is a no-op. The Tables.Count == 2 guard, the ds.Merge call, and the comment about Tables[2] existing after the else branch all stay as they are. I'm not touching the FastSql1 versus FastSql difference between the two paths. That asymmetry may be deliberate, and it is outside this cleanup.

Nothing else needs to change with this. Callers never saw al, and the method signatures stay the same. No new test is really needed, though existing coverage should still pass. If one is added, it should check that each path invokes v_getbusiness2 before the select. It should also check that the SQL sent for the drop is exactly "DROP TABLE " followed by the table name, with nothing after it.